Several locals in the patch-verification code have names that hide their purpose. In the delete-file/delete-dir branch, `fn` holds the path of the stored hash file. In the repair-list branch, a plain local is named `a_relDirPath`, which looks like a parameter under the `a_` convention. Rename them so a reader sees what each holds. Behaviour must not change.

In the `eDeleteFile`/`eDeleteDir` case, `fn` is built by joining `a_curPatchFile.DirectoryName` with `strippedPatchName` and appending `PatchUtilities.getHashFileExt()`. It is then passed to `File.ReadAllText`, and the result is compared against `CreateMD5Hash(fileToPatchList[0])`. So it is the hash file's path, and `hashFile` says that. In the mismatch branch, `a_relDirPath` comes from `PatchUtilities.getRelDirPath` and is prepended to the stripped name before it goes into `m_mismatchedFiles`. The `a_` prefix in this code marks parameters such as `a_curPatchFile`, so on a local it misleads. I'll call it `relDirPath`. The same kind of cleanup is happening in sibling files with names like `obj2`, `av` and `temp1`.

This is a pure rename with no logic touched. The only risk is a clash with an existing name in the same scope. `fn` is declared directly in a switch section, so its scope is the whole switch block, and I need to check that no other local or field called `hashFile` or `relDirPath` is visible in those blocks, and that nothing else in the method still refers to the old names. A successful compile plus the existing repair-list and hash-check behaviour is what a test should pin down.